The skill logic registers the PvP normal formula under an enum member name that no longer matches how the skill-formula enum names it. That registration should use the current name for normal PvP, so the formula table builds and the slot matches the formula's own reported type.

In the BG_SkillLogic constructor, each formula goes into m_pCalformula at its SkillFormulaType index and is then asserted non-null. The PvE formulas use eCALFORMULA_PVE_MP and eCALFORMULA_PVE_PM. The PvP entry still uses eCALFORMULA_PVP_NORMAL, which doesn't fit the naming the rest of the code is moving to. BG_PvpNormalCalformula is being changed to report eCALFORMULA_NORMAL_PVP from GetFormulaType() instead of an old BG_CalFormulaType value. So the registration slot and the reported type should use the same identifier. Otherwise the index and the type could drift apart, or the code may fail to compile if the old member is gone.

The fix is only a rename of the index in the assignment and in the assert. The object being constructed doesn't change. I still need to check that eCALFORMULA_NORMAL_PVP exists in SkillFormulaType and is within the array's bounds. A test should check that the entry at each formula's own GetFormulaType() index is that formula.